When the layer bar sets the line pattern to "by layer" and the current layer is dashed (破線), some drawn objects don't come out the way the layer says. A circle on such a layer should be drawn dashed, and it should become solid as soon as the layer's pattern is switched to a solid one such as 細線. A line drawn this way looks right until the project is saved and opened again; after that it is no longer dashed. Objects that follow their layer's pattern should keep doing so on every kind of curve and across save and open. Otherwise drawings silently change their look.

"By layer" is modelled as one shared instance, `LinePattern.LPfromLayer`, created lazily with the name "(by layer)". `LinePattern.IsByLayer` tests for it with `ReferenceEquals`. `LinePattern` is `[Serializable]` and implements `ISerializable`, so reading a project back builds a fresh `LinePattern` through the serialization constructor. That fresh object has the right name, but it is not the singleton. `IsByLayer` returns false for it, so the drawing code treats it as an ordinary pattern. It has no strokes, and since an empty pattern is a solid line, the line paints solid. That explains the save-and-open symptom.

The fix I want is for deserialization to hand back the singleton itself. `IObjectReference.GetRealObject` is the hook the formatter calls for exactly this. I'll have it return `LPfromLayer` when the deserialized name equals `LPfromLayer.Name`, and return `this` otherwise. I could instead loosen `IsByLayer` to compare names. But other code may compare patterns directly, or look the pattern up in lists, and a name check would only patch one caller. Restoring the identity keeps the existing invariant true everywhere. One edge case: a user pattern that happens to be named "(by layer)" would also collapse into the singleton. That matches what a name-based check would do anyway, and such a name is unlikely, so I accept it. Ordinary named patterns like 破線 still come back as their own deserialized objects, as before.

The circle case is probably a separate gap, and it needs a look in the paint path for `Ellipse`. Either the curve drawing does not resolve a by-layer pattern to the layer's pattern, or it resolves it once when `SetDefaults` runs instead of at paint time. The test requires resolution at paint time to be right. After `walls.LinePattern` is changed to 細線 with nothing else touched, a repaint must show a solid circle. So the layer has to be consulted on every paint. I also need to check that dashes are actually generated along curved geometry, not only along straight segments.

For tests I'll add a few helpers. `WithDashedLayer` builds a simple project, creates or finds the WALLS layer, gives it 破線, makes it current and sets `CurrentByLayer`, which is what the layer bar does. `PaintAtScale1` paints the active model from the top at one pixel per mm into 200 by 200 pixels, so model coordinates map directly to pixels around the middle. `Gaps` counts ink-to-no-ink transitions over 720 samples.

The circle test uses radius 70 about the origin and samples 720 angles. A sample counts as ink if any radius from 69 to 71 has brightness below 0.9, which tolerates rounding and antialiasing. It expects between 15 and 30 gaps when dashed and exactly 0 after the layer is made solid. The ranges are deliberately loose, so the test pins down the behaviour without depending on exact dash lengths.

The line test draws from -90 to 90 on the x axis, writes it to a random .jdc file in the temp folder, reads it back and paints it. It samples the middle row from x 10 to 190 at quarter-pixel steps. On screen the dashes are 16 pixels and the gaps 4 pixels, so it expects 7 to 10 gaps. `WriteToFile` must return true, and the file is deleted in a finally block so a failed assertion leaves nothing behind.